The test harness can press or hold virtual buttons that the player could never touch, because they are hidden or inactive on the HUD. So tests can exercise input that a real player cannot reach, and a test can pass for the wrong reason. Presses should only reach the game when the player could actually make them, and a blocked attempt should be reported.

Today `Press` sets a virtual button down and then up across two engine frames, whatever the HUD shows. `hold` likewise calls `SetButtonDown` with no check, and `Click` fires any `Button` that `GameObject.Find` returns. The test J10 leans on this. It presses `EnterOrExitVehicle` while the button is hidden and then checks that nothing happened. With that check it only confirms that the game ignores input nobody can send. Once presses go through a touchability check, that press becomes a no-op by construction, so I'm dropping it and keeping only the assertion that the button is hidden far from the car.

A check by object name alone is not enough, because some HUD images send a different button than their own name. `ShootButton` sends `Attack1Button` and `UseHandsButton` sends `UseHands`, so I mark those objects with a small `Sends` component. A button counts as touchable if some active, visible `RectTransform` sends it. It also counts as touchable if no UI object sends it at all, which keeps keyboard-only or script-driven buttons working. Scripted `press` and `hold` print "hidden" when blocked instead of failing. Separately, `AdsManager.ADS_MANAGER` has to be reset in `Start`, the same way `CONFIG_SAVER` already is, so that each test run starts fresh.